The private field that holds the list of starting school cycles for the professor hours history form is misspelled as CICLOS_INICILES. It sits right next to CICLOS_FINALES and the CICLO_INICIAL string, so the typo stands out, makes searches for "INICIALES" miss it, and invites mistakes when someone edits the cycle-loading or filtering logic. Please rename it to the correctly spelled Spanish name so it matches its sibling fields. Nothing the form does should change: the same cycles load into the start combo box, and the same selection drives the query.

The form keeps two DataTables of school cycles: one for the start of the range, which fills comboBoxINI, and CICLOS_FINALES for the end, which fills comboBoxFIN. The start table is declared as CICLOS_INICILES, missing the "A" in "INICIALES". The name is only cosmetic, but it breaks the obvious pairing with CICLOS_FINALES and with the CICLO_INICIAL string. Anyone grepping for the correct spelling would miss the field entirely.

The field is used in three places as well as its declaration. The loading method passes it by ref to consultaDatos and then loops over its rows, adding each "descripcion" to comboBoxINI. The method that builds the history grid indexes it with comboBoxINI.SelectedIndex and concatenates "clave_ciclo_escolar" and "periodo" into CICLO_INICIAL. The handler for a change in the start combo box does the same concatenation into a local ini before it reloads the end cycles. Each of these references has to be renamed together with the declaration, or the class will not compile.

Since the field is private, a plain rename within this class is enough. The compiler will flag any reference I miss, so a partial rename cannot slip through quietly. Other files probably do not reference it, because private access would not allow that. A designer-generated partial class of the same form could in principle touch it, though, so I still want to search the whole project for the old spelling before I finish. I could use the IDE's rename refactoring or a careful find-and-replace. Either works, as long as the result is identical token substitution and nothing more.

I am deliberately leaving everything else alone. The local names ini and fin, the SQL text, the index-based lookups, and the comboBoxFIN.SelectedIndex >= 0 guard on the end-cycle side all stay as they are. The start-cycle lookups have no such guard; they index the table directly with comboBoxINI.SelectedIndex. That asymmetry is worth a separate look, but it is a different concern from this rename, and mixing a behaviour change into a spelling fix would make review harder. The same goes for the other long SQL strings in the file. The variable name does not appear inside any query text, so renaming it cannot change what goes to the database.

There are no meaningful edge cases for a rename. The DataTable is still created once at field initialisation and filled the same way. If consultaDatos returns zero rows, the loop adds nothing and the count check still leaves comboBoxINI without a selection, exactly as now.

A test, or a manual check, should confirm that the project builds. It should also confirm that opening the form fills the start combo box with the same descriptions in the same order as before. Choosing a start cycle should still rebuild the end-cycle list. Generating the history should still produce a CICLO_INICIAL that combines the selected row's cycle key and period. If any automated UI or reflection-based test refers to the field by its old string name, it will need updating as well, so I will search for the old spelling in string literals too.